The multi-node Z pickup overload computes a 20 mm check position that it never uses. The single-node overload's comment points readers to that value, which suggests it matters when it does not. Remove the dead value and make the comments describe what each overload actually does.

The single-node overload computes checkPos as 10 mm above the pickup depth. After pressing down to posByStep, the arm rises to checkPos. Its comment says the multi-node overload "uses 20 mm and never moves to it." In the multi-node overload, checkPos is computed from posBymm - 20, and its own comment admits it is not part of the command sent, since each node only moves to posByStep. So the variable is dead, and the cross-reference makes the 20 mm look like a real design choice. Someone could try to "fix" the mismatch with the 10 mm value, or wire it in.

I am not adding a rise step to the multi-node path. That would change motion behaviour, and this task is only about clarity. I drop the unused local and its comment, and I reword the single-node comment to say the multi-node overload only moves each node to posByStep. Behaviour stays the same: posByStep and speed are computed as before, and the send order is unchanged. A test can assert that the multi-node commands target only posByStep, with no intermediate position.